The sales-line test helpers are duplicated. ExtractTests has its own URTZM insert so it can set unit prices, while the shared TestEnv.Uri always writes zero for UKIN and UKINS. Test setup should have one insert path that can take unit prices, so schema changes touch one place.

Right now ExtractTests.U writes its own INSERT into URTZM, binding kyaku, sDate, tenpo, denp, bumon, hinban and urkeis, plus optional ukin and ukins. TestEnv.Uri runs the same statement with the same column list, but it writes the literal 0, 0 for UKIN and UKINS. The only reason U has its own SQL is that Uri cannot take unit prices. So there are two copies of the same statement, and a column change would have to be made in both.

I'll give Uri optional ukin and ukins, defaulting to 0. Existing callers keep inserting zeros, and their behaviour does not change. U then just forwards to Uri. I keep U rather than switching callers to Uri, because U defaults bumon to 10 and Uri defaults it to 1. The new parameters go at the end so existing positional calls still bind the same way. The existing extract tests that pass unit prices should keep passing unchanged, which confirms the forwarding is correct.